The single-challenge menu misbehaves when it is shown or initialised more than once. The countdown text gets driven by several overlapping timers, and the claim button can pop up after the progress bar animation even when the challenge is not complete. One countdown and correct button behaviour are wanted.

Every call to InitChallenge starts another CountTime coroutine. As the existing comment says, each one stops only when the object goes inactive, so repeated calls leave several countdowns writing to the same text. Calling StopAllCoroutines before StartCoroutine is the simplest fix. I would rather not keep a Coroutine handle and stop only that one, but that is safe only if this MonoBehaviour runs no other coroutine that has to survive a re-init. That needs a check; as far as I can tell, the countdown is the only one started here.

In the show method, progressBar.onShowAnimationEnd is set to show btnClaim only in the branch above. Nothing clears it otherwise, so a callback from an earlier show survives and shows the claim button wrongly. Setting it to null in the else branch fixes that. Tests should check that repeated InitChallenge calls leave one countdown and that a not-ready show never brings up btnClaim.